In GetUserPermissionRangesAsSubSql, the local StringBuilder is called just "builder", which says nothing about what it holds. It should be renamed after what it builds, the org-unit code filter, so the method reads clearly. Behaviour and the returned SQL fragment must stay exactly the same.

The method fetches the user's permission range codes through HrmsPermissionDB.GetUserPermissionRanges. It seeds a StringBuilder with " AND ( 1 = 0 ", appends one " OR Org_Unit.Code like '<code>%' " per code, with quotes doubled and null treated as empty, then closes the parenthesis. The comments already cover the empty case and the reason for the 1 = 0 seed. The only problem is that the variable name "builder" hides that this is the code filter clause. I'm renaming it to codeFilter in every place it appears: the declaration, the AppendFormat inside the loop, the closing Append and the ToString return.

I'm not extracting a helper or restructuring anything. It's a purely local rename with no effect on callers, and the comments stay as they are. A test should pin the exact output both for an empty code array, giving " AND ( 1 = 0 )", and for a code that contains a quote, to confirm the output hasn't changed.